The missile controller script stores its local ammo count in a variable named `missileNosNum_`. The name is unclear, does not match the "missileNum" PlayerPrefs key it mirrors, and does not follow the naming used elsewhere. It appears in three methods: the two that refresh the missile button label and the fire handler. I want the variable renamed consistently so the code is easier to read and maintain. Firing, ammo persistence and label updates must behave exactly as they do now.

In this controller, each of three methods reads `PlayerPrefs.GetInt("missileNum", 0)` into a local called `missileNosNum_` and writes it to `missileLabel.text`. The first is the setup method that also resets `nextMissileCountdown`, the second is the refresh method, and the third is `onMissileButtonPushed`. The fire handler also checks that the count is greater than zero. If it is, it plays the audio, calls `Spawner.Spawn` with `bulletPrefab`, decrements the count and stores it back under the same key. The only problem is the name. "Nos" and the trailing underscore say nothing useful, and the trailing underscore suggests a field rather than a local.

I plan to rename the local to `missileNum` in all three places so it matches the PlayerPrefs key. I considered pulling the read-and-label logic into a shared helper, since it is repeated, but that changes structure. A pure rename keeps behaviour identical and is easy to review. Each variable is local to its method, so nothing outside this file refers to it. The PlayerPrefs key string itself must not change, or saved ammo counts would be lost. The comments about persistence and firing at zero stay accurate as they are.

Other scripts are getting similar readability cleanups at the same time. Those include clearer button variable names in the click handler and `Mathf.Deg2Rad` in place of a literal. None of them touches this variable. A check should confirm that firing with a positive count decrements the count and persists the new value. It should also confirm that at zero no spawn happens but the label still shows 0, and that both refresh paths show the stored value.